The heart countdown on the menu and level screens rounds the seconds to the nearest whole number. So it shows impossible readings such as "03:60" or "00:60" just after a minute tick. The clock should show only whole seconds from 00 to 59, the way a normal countdown reads.

Physicalpower formats the remaining seconds with TimeSeconds.ToString("f0"), which rounds. Right after the TimeSeconds <= 0 branch adds 60, the value is a little under 60, for example 59.9, and it prints as "60". That is why the timer reads 3:60 after a heart is granted. The existing tests even allow "60" in their regexes, and comments in CameraControl, LevelPlayTests and Physicalpower describe the cycle with "3:60". The fix is to truncate with (int)TimeSeconds, so 59.9 shows as 59 and 7.9 shows as 07. The padding check then works on the integer string. I keep the two-digit padding logic as it is rather than reworking it, and the tick and heart logic is untouched.

The comments that mention 3:60 need rewording to "four minutes after the last", or in Physicalpower to "four minutes". The menu test should stop accepting 60. After the 200 frames it should match only 00:55–59. After the heart, it should expect exactly "03:59", the 59.9 seconds of minute 3.